When a game opens straight into a plot and the project defines trigger variables, the opening speaks extra text (such as a trigger's name, "door") over the plot's first line. The opening should be silent, so players hear the story's first line cleanly.

The existing start-up test only covers a bare game: the plot "main" speaks "欢迎来到流光", the scene becomes TargetKind.plot, and the background form shows. It says nothing about what else is spoken at the same moment. Once the game has an entry in triggers.varp, such as a "door" trigger set to false, the start-up path probably speaks that name. A likely cause is a list or control that takes focus and announces its first item while the plot is already talking. I still need to trace where that speech comes from before I decide where to stop it, so the fix targets the cause and not just this one symptom.

The test should stay close to the real case. I will add one trigger variable to the game, keep the existing checks on the spoken line, the scene and the visible background, and then read GameScripts.journal on the UI thread. It must not contain "tts输出：door". Reading the journal catches a stray announcement of the trigger's name, and a trigger set to false covers the plain default case.